When the user switches from another view back to the assay filter in the result explorer dialog, the outgoing view model is released without first being deactivated. ShowAssaysDialog already deactivates before releasing. Switching to the filter should do the same, so the outgoing view gets its deactivation step and any cleanup tied to it runs.

ShowAssayFilter currently calls ReleaseCurrentViewModel straight away and then resolves a fresh IFilterAndResultViewModel from the Container. ShowAssaysDialog calls TryDeactivateViewModel(currentViewModel) before it releases, and its comment points out that ShowAssayFilter does not. So a view left by switching to the filter is dropped without its deactivation hook. Any teardown that lives in deactivation, such as unsubscribing or stopping work, probably never runs on that path. The simplest fix is to copy the same two-step sequence into ShowAssayFilter and change the ShowAssaysDialog comment so it says the two paths now match.

I am not folding deactivation into ReleaseCurrentViewModel. Other callers may depend on release alone, and that would need a look first. The name TryDeactivateViewModel suggests it copes with a null or non-activatable model, which covers the first call, when nothing may be current yet. A test should check that switching from the assays view to the filter deactivates the previous view model exactly once, before it is released.